The friends list in the party UI leaks memory. Each refresh creates a new avatar texture for every friend row, and those textures are never freed. Rebuilding the list should release the old avatars so that memory stays flat however often the list is refreshed.

Today the refresh routine destroys the old row GameObjects and clears m_Rows, then builds new rows. For each friend it awaits SteamFriends.GetMediumAvatarAsync and assigns avatar.Value.GetTextureFromImage() straight to the row's RawImage. That call creates a fresh Texture2D at runtime. Destroying the row GameObject does not destroy a runtime texture, so every refresh orphans one texture per friend. I'll keep a list of the textures I create, next to m_Rows. In the same cleanup step that destroys the rows, I'll destroy each texture and clear the list. This is better than reading picture.texture back off the rows before they go, because the row prefab's RawImage might hold an asset texture that must not be destroyed.

There is an edge case with the await. A refresh could start while an earlier one is still awaiting. A texture that arrives late would then be added to the list the new refresh has already cleared. That late texture is probably freed on the next rebuild, but this overlap is worth a look. The component may also need to release the tracked textures in OnDestroy. A test should refresh several times and check that the count of live Texture2D objects stays bounded.